When a Capo measurement is exported to CSV and building the text fails partway (for example because the measurement's remarks are empty, DBNull, in the data), the user still sees "successfully exported" even though the file is cut off. The export should fail visibly and show the write error instead, so nobody trusts an incomplete file.

Today ExportCSVCAPO.CSVExportMeasurement starts a new StringBuilder on every call and wraps the per-header work in a try with an empty catch. Its own comment says an exception keeps whatever text was built up to that point. So reading a null Remarks throws, the exception is swallowed, and the partial builder goes back to the caller. Archive.SaveCurrentTransformerAsCSV then writes that text and reports Result_CSVSuccessfullyExported. I could add null checks for each field, but any other exception would still leave a truncated export marked as success. Instead I'll have the catch return null. I expect the save path to fail on a null builder and show USBKey_WriteError, but I still need to confirm that in SaveCurrentTransformerAsCSV and check any other callers of CSVExportMeasurement. The doc comment has to describe the new behaviour. With no headers the result stays an empty builder, not null.

The test calls SetRemarksNull on the current header, runs the export, restores the remarks and then saves. It checks that the output does not contain the success message and does contain USBKey_WriteError.